A few methods in the browser utilities carry needless noise that makes them harder to read. StartWindowsExplorer copies its parameter into a local that adds nothing. The Cassini launcher copies projectFolderFullPath into a second local the same way. The IIS Express check loads the project file into a variable named just "p". I want these tidied so the code reads directly, with no redundant aliases and no cryptic names. Behaviour must stay exactly the same: same Explorer arguments, same Cassini command line, same project parsing.

In StartWindowsExplorer, relativePathToFolder is copied into pathToFolder, and only the copy is used after that: in the DirectoryExists check and in building the quoted Explorer argument through Insert calls. The Cassini launch does the same thing, aliasing projectFolderFullPath as projectPath just to pass it to string.Format. These aliases carry no transformation and no new meaning, so I read the code thinking a change happens there when none does. In the IIS Express detection, the XDocument loaded from firstProject is called "p". That name tells the reader nothing when it is later dereferenced as p.Root to walk ProjectExtensions and WebProjectProperties.

The plan is to use the parameters directly and to rename "p" to "project". I am leaving the quoting expression as it is: two Insert calls, the second at relativePathToFolder.Length + 1. A string.Format or concatenation would also work and would arguably be clearer. But keeping the existing expression with only the identifier swapped means the argument string is produced the same way as before, and this pass stays a pure rename. The offset is correct because it is computed from the original length before the opening quote goes in, and strings are immutable, so the parameter is unchanged by the first Insert. The Cassini format string and its argument order stay exactly the same.

All the renamed identifiers are locals, so nothing outside these methods should need to change. A test should pin down that the Explorer argument for a path with spaces is the path wrapped in one pair of quotes. It should also check that the Cassini arguments string is unchanged for a sample port, path and vpath, and that the IIS Express flag is still read correctly from a sample project file.